The comment explaining how Mono handles key-lock polling runs onto one very long line, well past the width of the comment lines around it. It should be wrapped to match its neighbours so the block stays readable in narrow editors and side-by-side views. No behaviour change is wanted.

In the status-bar update, Insert, Caps Lock and Num Lock are polled on change only. A comment block sits above that polling and explains it. Its last sentence says that Mono polls only Caps Lock, Num Lock and Scroll Lock and throws for Insert, which then reads as off. That sentence is on a single line much longer than the two lines before it. The code under it matches the sentence: the call to Control.IsKeyLocked for Keys.Insert is wrapped in a catch for NotSupportedException, and ins stays false if it throws.

I only need to break that sentence after "which then" so its width matches the preceding lines, keeping the wording exactly as it is. No code changes, so the SL5, SL6 and prev_* logic stays the same and there is nothing new to test. A build check would confirm the comment is still well formed.